The database update helper uses local variable names that hide what they hold. The dialog result is called `ex`, which reads like an exception but is really whether the user agreed to update. The local database instance is called `masterDB`, but it is a `LocalDataDb`. Please rename them so the code says what it does. Behaviour must stay exactly the same.

The update check first returns true early when neither a voluntary update nor a required update applies. Otherwise it shows either `DialogVoluntaryUpdate` or `DialogOutOfDate` and stores the boolean result in `ex`. If that result is false, it returns `!(DisplayToastIfUserRejects && dbHasToBeUpdated)`; if true, it calls `UpdateDB`. The name `ex` suggests a caught exception, so the negated check reads wrongly. I'll rename it `updateConfirmed`, which makes the existing comment about declining a voluntary update match the code. In the version check, `masterDB` is a `LocalDataDb` used to read the last description and the last-updated date. "Master" hints at a remote or authoritative source, so I'll call it `localDb`.

I'm only renaming locals. I'm not reshaping the if/else into a ternary, because the goal is readability and a larger rewrite adds review risk for no gain. The conditions, the case-insensitive description comparison and the five-day threshold all stay as they are. Because the names are local to their methods, nothing else in this file depends on them. I'll still check that no other local in the same scope is already named `updateConfirmed` or `localDb`. Any tests of the update decision, covering accept, decline with and without the toast flag, and a stale or missing description, should pass unchanged.